The reply parsers in the Gx protocol code call their local BitArray `tempm`, and the byte buffers used for string decoding `temmp`. Anyone reading the tag/value parsing has to work out what these near-identical names hold. Rename them so each name says what it holds, across every Gx reply parser, with no change to parsing behaviour.

In this reply parser the body is turned into a BitArray named `tempm`. The offset then moves past the return code byte, and the loop reads an 8-bit tag, then a value of 8 or 32 bits depending on whether the tag is 1, 2 or 3. An unknown tag uses up only its own byte. The logic is fine. The problem is the name: `tempm` tells a reader nothing, and it sits close to `temmp`, which other parsers use for string byte buffers. When both appear in one method, as in the server-parameter parser, the two are easy to confuse. I'll rename the BitArray to `dataBits` and the string buffers to `stringBytes`. I'm not pulling the parsing into a shared helper, because the loops differ in tag widths and in how they handle strings, so that would be a larger change with more risk.

The names are local, so this is a purely mechanical rename. Every `ref` use passed to `Util.CalculateVal` has to change together, or the code won't compile. Where a type has a `stringBytes` buffer next to `dataBits` inside a switch case, I need to check for name clashes in the enclosing scope. The rest of the Gx parsers get the same rename so the code stays consistent. Existing tests that feed known byte sequences, including unknown tags and the 32-bit `cycleTime` value, should pass unchanged.